The shift report code is hard to trust because its names say something other than what the data is. Rows of the second sale kind are counted as "invoices", but they are refunds. The per-rate VAT breakdown is called "printed lines". The closed-at check reads like a close action. Several repositories also compare sale kinds against bare 0 and 1. Anyone reading or extending the end-of-shift report, for example to reconcile refunds, can easily misread it. I want the report code to name refunds and the VAT breakdown for what they are, with the figures it produces unchanged.

In `ShiftRepository.Report`, the first query groups the shift's sales by kind. The reader loop checks `r.GetInt32(0) == 1` and puts that row's count and total into `invoiceCount` and `invoiceTotal`. Every other row fills `salesCount` and `salesTotal`. Elsewhere, `StoreMetricRepository` passes 1 to `DaySales` for refunds and 0 for sales, so kind 1 is the refund kind. Calling it "invoice" is simply wrong. The same method builds the per-rate VAT list into a variable named `printedLines`, although it holds one entry per VAT rate, not printed receipt lines. Earlier, the close path stores `closed_at` in a variable called `close`. Null there means no shift and DBNull means still open, which is hard to follow under that name.

I plan to cast the kind to `SaleKind` and compare against `SaleKind.Refund`, rather than keep the literal 1. That ties the report to the enum and stops the meaning depending on a number. I'll do the same in `StoreMetricRepository`, passing `(int)SaleKind.Sale` and `(int)SaleKind.Refund`, which needs `using MarketPos.Domain` there. The variables become `refundCount` and `refundTotal`, `byVatRate` replaces `printedLines`, and `closedAt` replaces `close`. The null and DBNull checks and their messages stay exactly as they are. The call to the `ShiftReport` constructor keeps the same argument positions, so behaviour holds as long as `SaleKind.Refund` is 1. I still need to confirm that value in the enum.

`ShiftReport` takes its arguments by position. I need to look at its parameter names, and at any views or printouts that read the second count and total, to see whether they also say "invoice" and should be renamed to match. Otherwise the confusion just moves one layer up. The same pass fits small clarity renames elsewhere: `soldSince` becomes `movedSince` in the stock count code, since it sums every movement and not only sales. I'll also inline the scalar in the username lookup in `UserRepository`.

A test should close a shift that has both sales and refunds. It should check that the refund count and total land in the refund slots and that sales are not mixed in. It should also check that the expected cash still equals opening plus cash gross, minus cash refunds, plus money moved in, minus money moved out. Closing a missing shift and closing an already closed one should still raise their existing messages.